The banner provider base class is hard to read and maintain because its member names say the opposite of what they do. The flag set when a provider reports a load failure is called "ad open", the failure counter is called a request interval, the allowed-failure limit is called an initial interval, the retirement check talks about being "converted", and the minimum banner width is a bare number. Anyone touching the Amazon or AdMob handlers has to decode this first. Names should describe the real behaviour, with no change to when banners show or providers drop out.

Today SspHandler tracks failures through _ad_open, which ssp_event_callback sets to true while also incrementing RequestInterval. IsConverted returns true once _ad_open is set and RequestInterval exceeds InitialInterval, and IsModifyActiveState allows a banner only when the handler is initiated, not converted, and Screen.width is at least 728. A doc comment on _ad_open even has to apologise for the name. None of this is wrong as logic; the problem is that each name misleads, so the comments end up doing the explaining.

I'm renaming rather than restructuring: _ad_failed, FailureCount, FailuresAllowed, OnLoadFailed, IsRetired and CanShowBanner. With these names the apologetic comment goes away and the remaining comments read naturally. Merging the flag and the counter would be tempting, but the Amazon handler reads the flag directly so that a single failure blocks it for good, while AdMob relies on the count-versus-allowance check. Keeping both pieces of state keeps those two policies exactly as they are. I'll also replace the literal 728 with SspBanner.MIN_LAND_PX_W so the threshold has a name. That constant has to evaluate to 728, or the width gate moves.

The comparisons stay as they are: strictly greater than for retirement, and "not less than" for width. That keeps the documented example correct, where an allowance of 2 means the third failure retires the provider, and a width of exactly 728 still qualifies. FailureCount and FailuresAllowed are public and OnLoadFailed is public too, so every caller needs updating. That includes the Amazon handler's InitiateBanner and CanShowBanner override, the AdMob constructor that sets the allowance to 2 and its InitiateBanner check, and whatever provider failure events currently call ssp_event_callback, which still need a look. Several other identifiers nearby have unclear names, such as the lock type and its enter and exit calls, the banner-hidden listener and the pause helper. Renaming those alongside this work is worthwhile, and the tests that reference them must follow.

The tests should pin behaviour rather than names. AdMob keeps showing after two failures and is retired on the third. Amazon drops out after its first failure. Banners stay off below the minimum width and are allowed at it. The shared reentrant lock still behaves the same under its new method names.